On monitors scaled above 100%, the in-game FPS overlay comes out too small or gets clipped. Its text no longer fits, both when the overlay is attached to a game and when it falls back to its default or dragged spot. The overlay should keep the same apparent size at every display scaling factor, so the FPS readout stays legible and uncropped on high-DPI setups.

Both positioning paths in GameFpsHud call SetWindowPos with OverlayWidth and OverlayHeight as they are. SetWindowPos works in physical pixels, but those constants are the overlay's logical WPF size. At 150% scaling the native window ends up two-thirds of the size the WPF content expects, so the label is cut off. The fallback path also passes the unscaled size to ClampToDesktop, so its clamping works on the wrong extent.

My fix is to read the window's own DPI with VisualTreeHelper.GetDpi(this) and convert the constants to device pixels with Math.Round, scaling width by DpiScaleX and height by DpiScaleY. I do this in both paths, and the fallback path passes the scaled size to ClampToDesktop as well as to SetWindowPos. I use the window's own DPI rather than a system-wide value because the overlay can sit on a monitor whose scale differs from the primary. Per-monitor DPI support probably still needs checking in the manifest.

The offsets of 24 and 46 from WorkArea stay in logical units. A test should pin down that at 100% the sizes equal the constants, and that at 150% they are the rounded products.